When a pooled ROBuffAddVisibleEntityArgs wrapper is reused, only its own handle and ownership flag are replaced. The ROEvent base part keeps the pointer from its earlier use, so base-class calls act on a stale native object. Reused wrappers should point fully at the new object.

Today GetFromPool dequeues an existing wrapper and assigns swigCPtr and swigCMemOwn. It does nothing to the ROEvent part, which still holds whatever handle it got at first construction. The constructor probably sets the base through ROBuffAddVisibleEntityArgs_SWIGUpcast. Reuse skips that step, so any ROEvent method on a recycled instance reaches the old native object. The simplest fix is to repeat the constructor's step: after setting swigCPtr, call SetBaseHandle with the upcast of swigCPtr.Handle. That is cheaper than dropping pooling or building a new wrapper, and it keeps base and derived handles in sync. I'll also update the doc comment.

The same gap exists in the other pooled ROEvent, RONetEvent and AINodeAction subclasses, and each needs the same line using its own SWIGUpcast. A test should take a wrapper from the pool, return it, take it again with a different pointer, and check that base-class calls reach the new native object. It should also check that the ownership flag follows cMemoryOwn.